When the collection selector scrolls to an entry, the callback passed for scroll completion does not reliably run, especially for a scroll that finishes immediately with no animation. The selector also treats its slide-in transition as finished the moment it starts. Both should happen when the scroll or the slide-in actually ends, so follow-up logic runs at the right time.

In the scroll-to-entry method I look up the entry with IndexOf and pass the result, -1 included, straight to mCollectionEntryGrid.ScrollToIndex, and only afterwards store scrollCompletedAction on ScrollCompleteAction. If the grid completes a non-animated scroll inside ScrollToIndex, it probably fires whatever action was stored before, which is stale or null, and the new callback sits unused until some later scroll triggers it. Storing the action first fixes this for both the instant and the animated case. I leave the -1 pass-through alone and keep the comment about it. I still need to check how the grid invokes or clears ScrollCompleteAction so the callback fires exactly once.

The transition in builds a Go.to tween on mNodeSelections with a delay and BackOut easing, then calls OnCompleteTransitionIn(tween) directly, so the "complete" handler runs before the delay even starts. Passing it through onComplete in the GoTweenConfig makes it run when the tween ends, matching the transition out. I need to confirm OnCompleteTransitionIn's signature fits the onComplete delegate. Tests should check that a non-animated scroll runs its callback once, and that the transition-in handler runs only after the tween ends.